A mail built with Mail.Personal.Create(...) can't be kept in a variable typed Mail, because Mail is only a static holder. Callers want to hold any built mail under that one type and still read its data and post it to a role.

Today Mail is a static class, so it cannot be used as a variable type. The builders hang off the generic Builder<T>, which has no non-generic base, so a personal mail and an everyone mail share no common type. I could add a separate interface, but callers already write "Mail" and expect Mail.Personal.Create(...) to fit it. So I make Mail abstract with an abstract Export returning DData. Builder<T> derives from Mail and overrides its existing Export, which still returns Data. The nested types and static helpers, such as the attribute flags and the key joiner, stay reachable through Mail. If Mail holds any extension methods, they can't remain in a non-static class, and that needs a look.

Posting needs an overload on the base type. MailComponentSystem becomes partial so a separate file can add Post(this Mail, guid), which sends Export() through Api.Player.SendMail the way Post of a Mail.Personal does. An everyone mail held as Mail would also go to a single guid, so I should check how the callers use it. A test should check that Export through a Mail reference returns the builder's own DData, and that Post hands exactly that data to SendMail.